The admin controllers contain readability noise: form values are read with redundant string casts, and some locals have misleading or cryptic names. This is a cleanup only, so the mail-sending form must keep choosing recipients exactly as it does today.

In MailSend_Submit, `Request.Form["userRange_rad"]` and `Request.Form["ulist_hid"]` are wrapped in `(string)` casts. The indexer returns a `StringValues`, which already converts to string implicitly. The explicit cast calls that same conversion, so it adds nothing. I drop the casts and let assignment to the `string` locals do the work. I don't wrap anything in a helper or call `.ToString()`. A helper would be another way to spell the same conversion, and `.ToString()` would turn a missing field into an empty string instead of null, and I want the smallest edit.

Behaviour should not change. A missing field still converts to null, and a field posted several times still comes back as one string. So the `switch (userRange)` dispatch works as before, and the `String.IsNullOrEmpty(ids)` guard still returns "未指定用户". The same cast cleanup applies to the `Code` read inside its try/catch in another controller. Alongside it, I rename locals: `bll` becomes `setting`, since it holds a page setting, not a business-logic object, and `do_smod`/`do_amod` become `stopped`/`activated`.

A test should check that each `userRange_rad` value still picks the same query branch, and that an empty `ulist_hid` still produces the error.